The CALLAZA_InsertingEventArgs constructor names its two progress parameters with an "i" (int) prefix, though they are typed long. That contradicts the project's Hungarian naming convention and misleads readers and IntelliSense users. The parameter names should reflect their actual long type.

The constructor of CALLAZA_InsertingEventArgs takes the maximum and current progress values as long. Yet the parameters are named callaza_a_iInsertingProgressMaxValue and callaza_a_iInsertingProgressCurrentValue, and the "i" suggests int. The fields they are assigned to already use the "l" prefix (callaza_i_lInsertingProgressMaxValue and callaza_i_lInsertingProgressCurrentValue). So the fix is to rename the parameters to the "l" form to match both their type and their fields. Changing the types to int would be wrong, since the fields are long and narrowing could truncate large progress counts. The summary comment about there being no range check stays accurate and needs no edit.

Renaming a parameter does not change the signature for positional calls. It would break only a caller that uses C# named arguments with the old names, so I still need to search the solution for those. Behaviour is unchanged, so a test only needs to confirm that both values still land in the right fields.